Firmware update failures are reported with codes that don't match what actually went wrong. A missing firmware directory or file comes back as a bad package. A script exit caused by the device disconnecting, or any other script failure, uses codes that callers can't map cleanly. Callers need accurate failure categories so they can tell users whether the file is missing, the device dropped, or the firmware itself failed.

This driver checks that the package directory exists and that the firmware file exists inside it. When either check fails it raises BadPackage, which misdescribes the situation: nothing is wrong with a package, it simply isn't there. After the update script runs, a non-zero exit is reported as LostDeviceDuringProcess if the script output flagged a device loss, and as UpdateFailed otherwise. I'm moving these onto the error codes the rest of the drivers are adopting. The missing-path and missing-file cases become CouldNotFindFile. The device-loss branch becomes DeviceLost and the generic failure becomes FirmwareError. The _lostDevice decision logic and the logging stay as they are, so only the category each path reports changes.

A sibling script-based driver has the same checks and needs the identical mapping. The Frontier UPnP driver also needs to move its BadPackage and UpdateFailed uses onto CouldNotFindFile and FirmwareError. Any consumers that switch on the old code names, such as UI messages or analytics, probably need a look too. Tests should pin down four cases: a null or empty path and a nonexistent directory both raise CouldNotFindFile, a missing firmware file raises CouldNotFindFile, and a failed script exit raises DeviceLost or FirmwareError depending on _lostDevice.